Reminders do not refresh their overdue indicator when their status changes, so the UI can show a stale overdue state. Separately, decimal percentages in field text such as "12.5%" are read wrongly, as 5%. The progress hint should take the whole-number part instead.

The Status setter on DiscussMessageReminder raises change notifications for Status and StatusBadgeText, but not for IsOverdue. IsOverdue probably depends on Status, so bindings keep showing the old overdue state after a reminder is completed or reopened. I'll raise OnPropertyChanged(nameof(IsOverdue)) inside the same SetField guard, next to StatusBadgeText. Someone still needs to check whether other setters, such as the due time, also affect IsOverdue.

PercentHintRegex uses the lookbehind (?<!\d) to reject a number that starts mid-digits. In "12.5%", the "12" fails because a dot follows it. The "5" is preceded by a dot, not a digit, so it matches and yields 5. The fix has two parts. An optional (?:\.\d+)? lets "12.5%" match with 12 captured. The lookbehind becomes (?<!\d\.?) so a number after "digit-dot" is rejected. A number after a bare dot is still accepted. Tests should pin down these cases: "12.5%" gives 12, "0.5 percent" gives 0, "150.5%" gives no match, "100%" gives 100, and "Percentage" still gives no match.